The company backup restore is only covered by a core test. That test makes its own backup through the service's "run backup now" method and restores from that file. It does not test how a backup really arrives, which is uploaded over GraphQL as a multipart request. We want that real path covered end to end, from upload to restore, listing, naming and download. The core test should no longer depend on a backup-creation helper on the service.

Right now CompanyBackupRestoresIntoANewCompany calls RunBackupNowAsync on CompanyBackupsService. That method runs pg_dump into the backups folder, writes the header and returns a CompanyBackup. The test then checks that FindBackupFilesAsync lists the file, builds the path with Path.Combine, and passes it to CompaniesService.AddWithBackup. This proves the service plumbing works, but not the upload path clients actually use. RunBackupNowAsync is being removed from the service, so this test can't compile and has to go. I'll drop the System.IO using along with it, since Path was its only use. Before deleting the method I still need to confirm nothing else calls it.

I'm not rewriting the core test around some other way of producing a file. Coverage moves to the GraphQL tests instead. There, I build a backup the way the program's files begin, with the metadata header followed by pg_dump's script. I post it as multipart to companyAddWithBackup without a preflight header, the way HotChocolate 12 accepted it. The new test should pin down a few things: the response has no errors, a customer seeded before the dump shows up in the restored company, companyBackups lists exactly the uploaded file under its name, and companyBackupName resolves it.